When an animal is deleted in the old-version CLIS app, its samples and tests should also disappear from the sample and test lists already loaded on screen. Each of those lists is read in its own context, so the samples and tests hanging off the deleted animal are different objects from the ones in the lists, even though they share the same Ids. This matters because stale rows of a deleted animal should not remain visible. I want a test that pins this down: after the animal is deleted, all three loaded lists are empty.

After an animal is deleted, RefreshModelsOnAnimalDelete.RefreshModels(animal) updates the loaded animal, sample and test collections. It gets them from the container through IAnimalModelService, ISampleModelService, ITestModelService and the matching generic selection services. I suspect the sample and test removal matches items by reference. In the running app that never matches, because each list is read in its own context. The animal's Samples and their Tests are other instances with the same keys, so they would stay in the lists. Whether RefreshModels already matches by key still needs a look. Either way, this test is what settles it.

The test builds that situation on purpose. It puts a Sample with Id 1 and LabNr "17" in the sample list and a Test with Id 1 and TestId "T1|1" in the test list. The animal adam carries separate new Sample and Test objects with the same values. Reusing the list instances inside adam would hide the bug, so I must not do that. I register real AnimalModel, SampleModel and TestModel in a UnityContainer, with each model wrapped in its selection service. TestModel gets nulls except for a Log4NetService. I pass null as the third argument to RefreshModelsOnAnimalDelete, which I assume the delete path does not touch.

The selection services need an ISharedScaffoldingService that runs dispatcher work on the calling thread. The OnThisThread helper in ClisOldVersionScreensTests does exactly that, but it is private. I make it internal so this file can reuse it. The test also needs a using for the OldVersion Services.Interfaces namespace. The assertions should require all three collections to be empty, which covers removing the animal itself as well as its samples and tests matched by key.